The tooltip-style popup in the local terminal's custom controls calls user32 directly to show itself without stealing focus and to stay on top. It cannot work when the terminal runs under Mono on Linux or macOS, because user32 only exists on Windows. The popup needs to appear there too, positioned and topmost, while Windows keeps its current no-activate behaviour.

Right now the popup reads Handle, which creates the window. It then P/Invokes ShowWindow with SW_NOACTIVATE so the list's form keeps focus. After setting Location from the tooltip's top-level control and copying BackColor, it calls SetWindowPos with HWND_TOPMOST, SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE. On Unix or macOS both calls go to a user32 that is not there, so showing the popup probably fails with a missing-entry-point or DLL exception. That is a problem now that the rest of the stack, like the named-pipe code, is being made to run off Windows as well.

I'll check Environment.OSVersion.Platform once and store it in a flag. The check treats anything that is not Unix or MacOSX as having user32, so Windows keeps exactly the native calls it has now. Elsewhere I fall back to the managed calls: Visible = true in place of ShowWindow, and TopMost = true in place of SetWindowPos. The managed route may activate the popup under Mono and pull focus away from the list. I accept that as the trade-off rather than adding native code for each platform. A test on the simulated terminal should check that the popup shows, ends up where expected and is topmost, with no exception on either platform.